The update installer waits a hard-coded 30 seconds after warning other connected users that an update is pending. That delay is buried as a local in the install path. It should live in one shared, named place, so it can be adjusted and kept consistent wherever the pending-update wait is relied on.

Right now, when ParentService.UserCount is above 1, the code sets a local wait_time of 30. It logs that value, dispatches NotifyEvent.UpdatePending with an empty payload, then sleeps for wait_time * 1000 + 2000 ms before calling InstallUpdate. The 30 is a magic number that only this method knows. Clients that get UpdatePending probably show a countdown of their own, and nothing keeps the two in step. The fix is to read the delay from the shared Constants class, as UpdatePendingDelay in seconds, both in the log message and in the sleep. I will keep the extra 2000 ms grace and the multiply by 1000 as they are.

The value must stay 30 so behaviour does not change. I need to add UpdatePendingDelay to Constants in the common assembly, probably as an int, since the log formats it and it feeds integer math. Any client-side countdown should be checked to see if it can use the same constant. A test should confirm the constant is 30 and that the multi-user path still waits that long plus the grace period.